Several xUnit test methods in the Ber.Tests namespace carry prefixes like B3_, B4_, B5_, B6_, B7_, B10_ and C3_ in front of otherwise descriptive names. The prefixes add noise to test output, tie the names to an external numbering scheme, and can wrongly suggest that they control execution order. Each of these tests should be known only by the behaviour it checks, for example WageSupplementCodesAreAddedModifiedAndDeleted or InsurersAreAddedModifiedAndDeleted. The behaviour of the tests must not change.

Each method here other than the cost-centre test is a [Fact] that goes to the main menu with ber.Fomenu() and opens a named menu item such as "Pótlék jogcímek", "Levonás jogcímek" or "Biztosítók adatai". The cost-centre test instead sets up a company through PeldaAdatok.Ceg with "0760" and "Költséghelyes Kft." and then works inside ber.Ui. The part after the prefix already reads as a sentence describing what is checked. The B and C codes with numbers are unclear. They are probably labels from some outside test plan, and they make the names harder to scan.

I plan to remove the prefix and keep the rest of each name exactly as it is, with no change to any method body. Rewording the names or merging tests would add risk for no benefit. I also will not keep the codes in a [Fact(DisplayName = ...)]. The goal is for the codes to disappear, not to move them somewhere else.

There are some edge cases to check. Two stripped names must not collide within the class. Among the ones I am touching they are all distinct, but other methods in the class, possibly with A1_ style prefixes earlier in the file, still need a look. If anything used these names, it has to be updated: test filters in scripts or CI, playlists, or documentation. xUnit does not order tests by name by default, but I will confirm that no custom orderer relies on the prefixes. Other files in the project probably get the same cleanup. There is nothing new to test. The existing tests should simply still be discovered and pass under their new names.